In the PIT-36 wizard, the two PIT/B panels get the generic headings "Podatnik" and "Małżonek" from the wizard's own setup, which override whatever heading the panels would show themselves. The wizard control also rescales by font, so its layout depends on the machine's settings. Both should look the same everywhere.

The initialisation code of KreatorPit36 gives every per-person panel a Title. Most of them, such as the wage, pension, advance and personal panels, need these generic "Podatnik"/"Małżonek" labels. pitBPanel1 and pitBPanel2 are probably different: PIT/B is a separate attachment, and I expect its panel to set its own heading the way PodsumowaniePanel does in its constructor. If so, the wizard's assignment replaces that heading. I need to check that the PIT/B panel really does set a title before I drop the two assignments, or those pages will end up with no heading. The other panels keep their titles.

The same code sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font. That makes the whole wizard resize against the system font, so a fixed 1175×693 layout comes out differently on different machines. This fits the other machine-dependent fixes going in at the same time, such as fixing amount parsing to pl-PL. I am removing both settings rather than retuning them. A check should confirm the PIT/B headings and that the layout stays the same under a larger system font.